Several fixed strings in the ring printing and status table output are passed through String.Format even though they have no placeholders. This adds needless formatting work and analyzer warnings, and it would break if a literal ever gained a brace. The output text must stay exactly the same.

The ring description code builds its result by concatenation. Lines such as the "[ The ring in clockwise orientation ]" header, its dashed underline, the tab-separated column header ("ID\tActive\tElected…") and the row of dashes under it are wrapped in String.Format with no arguments. With no format items, Format just returns the literal, so the call only adds overhead and hides the fact that these are constants. It also means a literal brace added to one of these headers later would throw a FormatException. I'll assign the plain literals directly.

The output must be byte-for-byte identical. That holds because none of these strings contain braces, so Format had nothing to substitute or escape. I'll leave the calls that really format values, like "N = {0}", "Step : {0}" and "[{0}]  ", as they are. I'm not switching to StringBuilder or interpolation here, to keep the change small. A test could snapshot the full output for a small ring and check that it is unchanged.